On the rider options screen, the riders list can hold a selection that no longer fits the team now shown. If a rider far down one team's list is selected and you move to a team with fewer riders, the old position carries over. If you move to a team with no riders, choosing Change or Remove and pressing Enter still tries to act on a rider that doesn't exist. The riders list should always point at a real rider or at nothing. Change and Remove should quietly do nothing when the team has no riders, and moving down off the last rider should leave the list normally.

When the team selection changes, the screen clears my_users and adds one row per rider of the new team, but it never re-checks the list's selection. So if Bea, the second Velo rider, is selected and I move to a team with one rider, the index stays past the end. Down then behaves as if it were somewhere in the list instead of handing focus on. The CHANGE and REMOVE handlers take my_users.get_selection() and pass it straight to UserManager, get_user_at for remove and get_users_of_team(...)[index] for change. For a team with no riders that index is negative or stale, and the lookup probably throws. My fix is to call my_users.validate_selection() right after the rows are rebuilt, so the selection is clamped to the new row count. Then in both REMOVE and CHANGE I return early when get_selection() is below zero.

I keep the guards even with validation in place, because an empty table still has no valid index. I'd rather check at the point of use than assume the table never reports a negative selection. The test adds Ada and Bea to Velo and selects Bea. It then switches to the one-rider team and expects Down to return TO_NEXT. It then moves to Club, which has no riders, runs on_change and presses Enter, runs on_remove and presses Enter, and asserts that no dialog opened.